Finalising a load distribution that has already been cancelled is not blocked up front. Instead, it gets past the state check and runs into the vehicle, driver and sales checks. A cancelled distribution should be refused straight away, with its own clear message saying it is cancelled.

Right now the finalise path loads the distribuicaoCarga and runs its rules in a fixed order, so the first rule that fails is the one reported. The first rule only rejects records whose Estado is DistribuicaoCargaEstadoEnum.Finalizada. A record in the Cancelado state skips that rule and goes on to the vehicle check ("Não é possível finalizar uma distribuição de carga sem veículo."), then the driver and sales checks. That means a cancelled record either gets a misleading error or, if it has a vehicle, driver and sales, may go on to be finalised.

I'll add a second state guard right after the Finalizada one. It throws "Esta distribuição de carga está cancelada." when Estado is Cancelado, and I'll update the ordering comment to match. Keeping it as its own check, rather than merging it into the Finalizada condition, lets the user see why the record was refused. A test should cancel a distribution that has no vehicle and confirm the cancellation message comes back, not the vehicle message. The existing Finalizada case should keep its own message.